A stylesheet that came from the page, not one built with the constructor, still lets `Replace` swap out its rules. Per CSSOM, that call should return a rejected promise with a NotAllowedError and leave the rules alone. Pseudo-elements also pick up styles meant for real elements: rules with nested rules, and selectors like `:not(.zz)` or the `:empty` half of a list, currently style `::before`. Each of these should apply only where the selector actually targets the pseudo-element.

Today `CssStyleSheet.Replace` calls `ReplaceSync` and resolves with the sheet, without checking whether the sheet was constructed. I want it to return `Task.FromException` carrying a `DomException("NotAllowedError")` when `_constructed` is false. That matches how the promise API reports errors, instead of throwing at the call. `ReplaceSync` must throw a `DomException` for such a sheet too; it probably guards already, but I need to check. The test should confirm the task is faulted, the inner exception's name, the sync throw, and that the rule count is unchanged afterwards.

For pseudo-elements, the rule index puts every rule with nested rules into the pseudo and content lists, so a conditional rule reaches `::before`. The list selector also tries every branch against a pseudo-element. I plan to key pseudo indexing only on `TargetsPseudo`, and to make `ListSelector` filter its branches with `PseudoElementSubjectVisitor.TargetsPseudoElement` when the element is a `PseudoElement`. With that filter in place, `TypeSelector`'s special case for `*` looks redundant. In the cascade test, `::before` should get `background-color` transparent and `opacity` 1, and `::after` should still get 0.5 from the `p::after` branch of the same list. Separately, assigning the inline style should go through `CssText`, so invalid declarations drop out of the style attribute.